Trade plans attached through Quick Trade only get checked for being applied. Nothing follows them through afterward. We need a test showing that a plan actually runs. The test should buy 100 of a charted symbol with the "Stop" template on a paper account, then add a later bar that gaps below the stop and update the portfolio. The stop should sell the position, and the finished plan should be taken off. Setting up the Quick Trade buy currently lives inside one test. A second test needs the same setup for its own account, so it should be shared rather than copied.

Today the Quick Trade test does everything inline. It sets the broker manager's utility to daily periodicity with compression 1 and adds a paper account named "Quick" with 100000. It then calls PaperPlans() and keeps its result as oPlans. After that it opens the Quick Trade window from the View menu, picks the account and the "Stop" template, enters 100 and clicks Buy. Later it uses oPlans to assert that an active plan exists for QTC. The new stop-sell test needs exactly the same buy for its own account "QuickStop". Copying eleven lines of UI driving would let the two tests drift apart.

I'll pull that sequence into a private helper that takes the account name, so the account is used both for AddAccount and for the cboAccount selection. The helper returns the Quick Trade form so each caller can close it. PaperPlans() still has to run inside the helper before the window opens, because it presumably sets up the plans the template relies on. Its return value is no longer passed back, though. The existing test will fetch the manager directly from Broker("Paper").TradePlanManager instead. I'm assuming that is the same object PaperPlans() hands out, and I should check that before relying on it. Returning a tuple or an out parameter would be clumsier. The new test reads oPaper.TradePlanManager anyway.

Charting the symbol stays outside the helper. The stop test first charts 41 bars and cuts the data file back to 40 before buying. So only the steps after charting belong in the helper. The call that sets periodicity also has to stay ahead of the buy, since plan processing looks up data by periodicity and compression.

For the existing test, the assertions must stay unchanged. The position is QTC with quantity 100 at 139, and an active plan exists for "Quick". Those checks confirm the refactor didn't change behaviour. The new test pins the part that matters: the sell's stop price rounds to 136.22, it executes at 130 because of the gap, realized P/L is -900, no open position is left, and ActiveTradePlan returns Nothing afterward. That only passes once ProcessTradePlans really walks the plans, so the plan manager's processing has to be filled in at the same time.